When a user starts a new Table query from the ribbon in a task pane that has already shown another page, and sign-in fails right away (for example, PAT auth is chosen but no token is stored), the pane should move on to the Set Credentials page. Today it can stay on the failed sign-in page instead. The user is left stuck, with no prompt to enter credentials.

AuthorizationForm_Load is async. It sets lblStatus to "Signing in..." and then awaits AuthorizationService.EnsureSignedInAsync, and on failure it navigates onward. When the credentials are missing, that await probably completes synchronously, so the failure branch runs inside Load. Load can fire during the pane's Push of this page, which appears to happen when a pane that was shown before gets a new root. If so, the navigation to Set Credentials happens before Push has made the authorization page current. Push then finishes and leaves the authorization page on top, and the pane title does not read "Set Credentials". I plan to add an await Task.Yield() before the sign-in call. That moves the rest of Load past the current Push, so any navigation runs only after this page is current. The other option is to change how the controller orders Push and Load, which is broader and touches every page. A yield is local to the one form whose early failure triggers this. Its cost is one extra message-loop turn, and the existing IsDisposed check after the await still guards against a closed pane.

The test needs to reproduce the real path. It sets the auth method to PAT, deletes the PAT, clears the private static _sessionName, and initializes the TaskPaneController with a shown host. It then calls ShowRoot once with a plain Form so the pane has shown a page before, and ShowRoot again with a factory for AuthorizationForm with QueryType.Table. It pumps Application.DoEvents for up to ten seconds. It checks that the title reads "Set Credentials" and that the content panel holds exactly one SetCredentialsForm.